Several game registration files pass the optional flag of `Replace` under different names: `injectDependencies`, `removeBindings`, `usePriority` and `replaceAliases`. These don't match the parameter's actual name, `appendAliases`, so the calls are inconsistent and don't bind cleanly. Every call site should name the flag the same way and keep the value it passes today.

In this registration, the swap of MultiEngineLineModelComponent for MultiEngineNoWinLinesLineModelComponent passes `injectDependencies: true`. The flag is a named argument, so its label has to match the parameter that Replace declares, and I take that parameter to be `appendAliases`. The other games use `removeBindings`, `usePriority` and `replaceAliases` for the same slot. That points to the parameter having been renamed while the callers were left behind, so they either fail to build or describe a behaviour the flag doesn't have. Probably `appendAliases: true` makes the replacement also answer to the replaced component's aliases.

I'm keeping each call's boolean exactly as it is and only changing the label. I'm not switching to positional arguments, because the name documents the intent at the call site. Positional calls like Game466's `true` for CompositeTotalBetComponent need no edit. Its comment about "keeps priority" still needs a look, since the flag may no longer mean priority. Every other project calling Replace with an old name has to be swept too. A test should confirm that lookups through the old type still resolve to the replacement instance wherever the flag is true.